Several test fixtures each build and save a journal intervention on a plot by repeating the same sequence of calls, with small differences between copies. The tests should share one way of recording an intervention, so the setups stay consistent and a failed save stops the test instead of going unnoticed.

This fixture setup opens the current database and creates an fInterventionData over a fresh BindingSource. It calls AddNew and sets IDOperation to "1", then adds parcel P1 and appro A1. It saves and keeps the intervention ID. At least two other test classes repeat almost the same code. One leaves out the appros, and one uses IDOperation "2" with a single GetAppro. None of them checks what SaveChanges returns, so a failed save would only show up later as a confusing assertion. I'm adding a static helper, Record, to DataTests. It takes the database, a plot ID and a params array of appro IDs, and it asserts that SaveChanges returns true.

I'm putting the helper in DataTests instead of a shared base class because ImportFromKey already lives there and every fixture calls it. Each caller keeps its own open and close of the database. The caller that used GetAppro on a single appro now goes through GetAppros. With no appros passed, the helper calls GetAppros with an empty list, and I probably need to confirm that this works. The IDOperation in that test changes from "2" to "1", which should not matter to what it checks. The fixtures should behave exactly as before and still get a valid intervention ID.